The licence dialog still saves the customer name and licence key under the old company name in the registry ("iT-Workplace Limited"). The products now ship under "seldaTix Limited", so the entered details land in a place that no longer matches the new branding. Entering details for any product (Office, Word or Excel 2007, Olap Controls, Desktop Client or Query) should save them under the "seldaTix Limited" vendor key, in the same product subkey names as before. The rename must be complete: the old vendor name should not remain in any branch.

Today, once the dialog accepts the typed name and key for a product, it opens a writable subkey under HKEY_LOCAL_MACHINE. The path is SOFTWARE, then the vendor folder "iT-Workplace Limited", then a product folder such as "Elralia for Office 2007", "Elralia for Word 2007", "Elralia for Excel 2007", "Elralia Olap Controls", "Elralia Desktop Client" or "Elralia Query". It writes CustomerName and LicenseKey there exactly as typed. Some branches also set m_licensedProduct, which the caller reads back through LicensedProduct, CustomerName and LicenseKey.

The problem is only the vendor segment of that path. The company name has changed to "seldaTix Limited", but every branch still hard-codes the old folder. Wherever else the products look for these values under the new name, this dialog would save them somewhere else. The product folder names are not part of the rebrand, and they stay as they are.

The path appears as a literal string in seven branches. Two of them point at the shared "Elralia for Office 2007" subkey: one in the Word branch, one in the Excel branch. I'm going to replace the vendor segment in each literal and leave everything else alone. I did consider pulling the vendor prefix into a single constant so the next rename touches one place. That would be tidier, but it adds a new name to a class the rest of the project may reference, and I'd rather keep this a pure text change that is easy to review against the rename. If a shared constant is wanted, it can come later. The m_licensedProduct strings and the comments about the combined key contain no vendor name, so they stay unchanged.

OpenSubKey with the writable flag returns null if the subkey does not exist, and SetValue would then throw. That behaviour is the same before and after. What changes is which folder must exist: after the rename, the install must create the "seldaTix Limited" tree, or every branch fails at SetValue. So I need to check that the installer and any code that reads CustomerName and LicenseKey back use the new vendor name too. If they still use the old one, the rename only moves the mismatch somewhere else.

Existing machines already hold values under "iT-Workplace Limited". This dialog only writes, so it will not pick those up, and a user who upgrades may have to enter their details again unless something copies them across. Whether that is acceptable, or whether the installer should carry the values over, still needs a look before release. I am not handling it here.

A test should run each of the six product paths with a name and key that the dialog accepts for that product. It should confirm that CustomerName and LicenseKey end up under "SOFTWARE\seldaTix Limited\<product folder>", with the product folder unchanged. The two Office 2007 branches should be checked separately, since the Word and Excel sides each have their own literal. It should also confirm that nothing new is written under the old vendor folder, and that LicensedProduct, CustomerName and LicenseKey return the same values as before. Finally, a plain text search for "iT-Workplace" across the project is a cheap way to catch any leftover reference.